Several click handlers in FashionMgr still take a parameter named arg1. This covers the handler for trying on from the detail view, the buy/wear button, the renew action and the try-on for a list item. The name says nothing about what the value is. In some handlers it is a UIButton whose enabled state decides what happens, in one it is a fashion ID, and in another it is a FashionItem. Anyone reading or changing these callbacks has to look up the signature to follow the logic. Give these parameters names that describe them, with no change in behaviour.

Four private static handlers in FashionMgr take a first parameter called arg1. In DetailTryClick and BuyWearBtnClick it is a UIButton. Its enabled flag goes into DetailViewPrepareClose. In BuyWearBtnClick it also decides whether to show tip "776" (already bought) or "777" (not bought) and return early. In RenewClick it is an int that gets stored in fashData.curBuyRenewFashionID before the renew view opens. In the one-argument TryClick it is a FashionItem that is null-checked and then split into Id and FashType for the other TryClick overload. The generic name hides all of this. That matters most in BuyWearBtnClick, where the button's enabled state drives two separate decisions, as the comment in DetailTryClick explains.

The fix is a pure rename inside each method. The UIButton parameters become button. RenewClick's int becomes fashionID, which matches the field it fills and the name the other TryClick overload already uses. The FashionItem becomes item. I am not touching the types, the order of the parameters or the isClose/isClosed second parameters. These methods are probably passed as delegates to UI callbacks, so their signatures must still fit whatever delegate types they are bound to. Renaming a parameter does not affect delegate compatibility, so the places that register them need no change. I am also leaving the isClose versus isClosed mismatch alone, to keep the change tight.

The one thing to watch for is name collisions. In RenewClick the new name fashionID must not clash with a local variable in the method body. The part between the guard and the assignment still needs a look to confirm there is no local fashionID there. DetailTryClick and BuyWearBtnClick already declare a local var fashionID, which is why their button parameter is named button and not something ID-like. Every use of arg1 in each body has to be updated, including both !enabled checks in BuyWearBtnClick. The compiler will catch any I miss.

Behaviour should not change, so no new test logic is needed. Existing coverage of these paths, if there is any, should still pass. A manual check is still worth doing. The tip for a disabled buy/wear button should appear in both the bought and not-bought branches. Renew should record the right fashion ID. Try-on with a null item should do nothing.